The post-step classes in the Reassessment package call inherited base-class helpers whose names are single letters: d(), c(), b(), and static ones such as PostStepBase.a, b and mlf. Anyone reading AverageAndScaleCosts or CreateModel cannot tell whether b() yields the objective, c() the weight backups, or d() some property accessor without jumping into the base class each time. These helpers should have descriptive names so each call site says what it fetches. This is a pure readability change, and every post-step should behave exactly as it does today.

In this class, ScaleCost and ResetCost hand d() to ScaleSteps and ResetValues. That value is probably a property helper the weighted score sets need. CreateModel builds a BackupWeightBalancer from c(), and c() looks like the stored weight backups. AverageAndScaleCosts calls b().GetContributions() four times, once per stream, because a Java stream can be consumed only once. So b() returns the objective that owns the contributions. None of these names says any of this.

The problem sits in the shared base, not in this file. The sibling post-steps (ModelPostStep, DirectPostStep) use the same accessors. ModelPostStep also calls static PostStepBase.a and b to filter positive contributions and group them by weight item, and calls mlf() from its static initializer, which looks like a no-op. I will rename them in the base: GetPropertyHelper, GetWeightBackups, GetObjective, FilterPositive, GroupByWeightItem and NoOp. Then I update every caller. A local alias or a wrapper in each subclass would leave the cryptic names in the base and double the surface, so a rename at the source is cleaner. Because these are inherited members of a base class, I have to search the whole project for other subclasses or callers. Any I miss will fail to compile, so the build will catch them rather than behavior drifting.

Nothing else in the bodies changes. The stream sequence, the casts to Predicate/Consumer/ToDoubleFunction, and the early return in AverageAndScaleCosts all stay as they are. One thing to watch is GetObjective clashing with an existing member of the same name in some subclass. Another is whether anything looks these members up by name through reflection; that still needs a look.

Tests should pin behavior rather than names. AverageAndScaleCosts should still reset zero-cost contributions to 0.0, scale the nonzero ones by index over mean, and do nothing when there are no contributions. CreateModel in each post-step should still produce its respective factory from the same backups. If the existing suite passes unchanged, the rename is confirmed.